Certificate revocation checking against the CRL is unreliable. In a 64-bit process, walking the CRL entries and certificate extensions can fail with an overflow, and that failure is not turned into the usual "unknown error" message. The distribution-point URL is taken from the extension text in a way that merges several URLs, or cuts one short, when the extension lists more than one. Each check also leaves behind a certificate store handle. The CRL check should work the same in 32-bit and 64-bit processes, use one clean URL, and release everything it opens.

The CRL check walks native arrays by casting each IntPtr to int, adding the element size and casting back. It does this for the serial-number bytes, the CRL_ENTRY array and the CERT_EXTENSION array. In a 64-bit process an address above the int range makes the explicit IntPtr-to-int conversion throw an OverflowException, so the revocation loop dies on ordinary heap addresses. Widening the arithmetic to long is the smallest fix. It keeps the existing walk-by-SizeOf pattern, which I'd rather not rewrite into IntPtr.Add calls across every loop. It is also correct on both architectures, because long holds any pointer value.

That overflow also shows a gap in error handling. The validation method catches only CryptographicException, so overflows, marshalling errors or a bad regex input escape to the caller and do not produce the ERROR_DESCONOCIDO message. Catching Exception there keeps the method's contract: every failure becomes a coded message through parseoErrorCodigo. I accept the broader catch because the handler only sets a generic code and does not rethrow.

For the URL, the pattern http://.*crl is greedy. On formatted extension text with several distribution points it matches from the first "http://" to the last "crl", which swallows separators and other entries. It also ends the match at the last "crl" even when the URL continues after that point. Matching http:// followed by characters other than whitespace or commas gives the first complete URL. That probably fits the way AsnEncodedData.Format(false) separates entries, but the separator is worth checking against real certificates. Only http URLs are still picked up, and only the first one, as before.

The native store handle from CryptQueryObject is never closed, so each check leaks it. I'll declare the crypt32 close routine next to CertFreeCRLContext. In the existing finally block, after the CRL context is freed, I'll close the store whenever hCertStore is not IntPtr.Zero, passing 0 as the flags so nothing is forced shut. The guard covers the paths where the query fails before a store is assigned. Tests should cover these cases:
- A CRL with several entries in a 64-bit process, confirming a revoked serial is found and an unrevoked one is not.
- An extension string with two URLs, checking that only the first is returned intact.
- A forced non-cryptographic failure, checking that it returns the unknown-error code rather than throwing.
- Repeated checks, confirming handle counts stay flat.